The UDP sender always broadcasts to the limited broadcast address, so its datagrams can't be pointed at a particular subnet broadcast or a single host such as loopback. The destination should follow the net manager's broadcast address setting. That way deployments and tests can direct the traffic.

Right now the sender builds every endpoint from IPAddress.Broadcast. That happens both in the direct send method and in the loop that runs the registered senderActions, where each action yields a port and a payload, or null, which is skipped. So the destination is hard-wired in two places, and the only thing the net manager can vary is the port. I'll add a settable TargetAddress on the sender, defaulting to IPAddress.Broadcast so current behaviour holds when nobody sets it. Both Send calls will read it.

I'm using a property instead of a constructor argument because the net manager's address can change after the sender exists. Its setter can push the new value into a live sender, and the manager also hands the address over at construction. Null is handled on the manager side by falling back to IPAddress.Broadcast; the sender's own setter doesn't guard against null. The read of TargetAddress isn't synchronised, which is probably fine for a reference swap. A test should check that a non-default target, such as loopback, actually receives the registered actions' datagrams.